Items the player assigns to the command toolbar cannot be used from it during flight. Nothing is drawn along the bottom of the screen, and pressing a toolbar slot's key does nothing. The player has to open the inventory and click Use instead. The toolbar should show one button per filled slot, labelled with its key and the item's name. Clicking the button or pressing the key should use the item exactly as the inventory's Use does. When a mini-game draws its own toolbar, it should take over.

Right now the GUI pass opens the commands window, returns early when Zigfrak.hideGUI is set and the inventory is closed, and then draws objectives and the inventory. CommandToolbar.current and its items are never drawn, and no input is checked for them. I'll draw the toolbar just after the hideGUI early return, so it hides along with the rest of the HUD. It is skipped when drawingAlternateToolbar is set or no toolbar exists. It sits in a thin area along the bottom edge, with a horizontal row of buttons for the non-empty slots. Each label is the slot's key string plus the item name, trimmed so a slot with no bound key doesn't get a leading space. Both the button and the key call the existing UseItem with Zigfrak.playerInventory, so using an item behaves the same as from the inventory.

I'll read the keys in a LateUpdate rather than in OnGUI, so each press fires once. It is guarded on transform being Zigfrak.player, because other units probably share this component. It uses the same drawingAlternateToolbar and null checks as the drawing. The loop runs over InputManager.toolbarKeys.Count and indexes items with it. That assumes items is at least as long as the key list, which I still need to confirm. A test should cover clicking a toolbar button, pressing its key, and that a mini-game's own toolbar takes over.